Across the data-access layer, the dispatching classes import the SQL-backed implementations under aliases ending in _ACCDB, such as DAL_Debit_ACCDB, DAL_BILL_ACCDB, DAL_DOCUMENT_ACCDB and DAL_ACCOUNT_ACCDB. Each of these aliases actually points at a class in the DAL_SQL namespace. The suffix suggests an Access database backend, which misleads anyone reading the connection_type branches about which engine they are calling. The aliases should be renamed so the name matches the backend they refer to. Behaviour must stay identical: connection_type 0 keeps going to the DAL_SQL classes, and any other value keeps going to DAL_MYSQL.

Each facade method in the debit class checks DAL_GENERAL.connection_type. When it is 0, the call goes to the alias DAL_Debit_ACCDB, which is bound to DAL_SQL.DAL_Debit. Otherwise it goes to DAL_Debit_MYSQL, bound to DAL_MYSQL.DAL_Debit. The same pattern appears in the bill, document and account facades, each with its own _ACCDB alias over a DAL_SQL type. The code is correct, but the alias name contradicts its target. A reader seeing _ACCDB would expect an Access provider, yet the target is the SQL implementation.

The fix is purely naming. I rename each _ACCDB alias to _SQL, for example DAL_Debit_SQL, DAL_BILL_SQL, DAL_DOCUMENT_SQL and DAL_ACCOUNT_SQL. That way the alias mirrors both its target namespace and its MYSQL sibling. One alternative is to drop the aliases and write DAL_SQL.DAL_Debit in full, but that would clash visually with the existing DAL_Debit facade name and make the branches noisier. Another is to leave the names alone and add a comment. That keeps the misleading identifier at every call site, and the call sites are where it confuses people. A paired _SQL / _MYSQL alias reads cleanly in each two-way branch.

In the debit file this touches the using directive and every call site on the connection_type == 0 path. Those call sites are Debit_New_NO, Voucher_New_NO, Debit_Def_New_NO, Trip_New_NO, Debit_Add, Debit_Update, Debit_Update_Identical, Debit_Delete, Debit_Get, Delete_Debit_Get, Debit_Daily, Debit_Box_Get, the two Factory_balance_Date getters, the Debit_Def add/update/delete/get methods, and Trip_Add, Trip_Update and Trip_Get. The validation regions before these branches stay as they are, and so do the MYSQL branches. That includes the quirk where Trip_Get calls DAL_Debit_MYSQL.TRIP_Get with different casing. That casing is a call into another class, and this rename is not the place to change it.

Because a using alias only applies within its own file, each file must be renamed consistently on its own. Any call I miss fails to compile, so the compiler will catch anything I overlook within this file. The facades I know of are bill, document and account. Other facade files probably follow the same _ACCDB convention and need the same treatment, so I should search the project for "_ACCDB" to find any that remain. I also need to check whether anything outside these files, such as comments or string literals, mentions those names.

The main edge case is accidentally retargeting an alias or swapping a branch while editing. The alias must still resolve to the DAL_SQL type, and the 0 branch must still call it. Signatures, return types such as bool?, int, decimal and DataTable, and argument order all stay the same, so callers in higher layers are unaffected.

Testing needs little beyond a clean build, since the compiler proves every reference resolves. If there are integration tests against the SQL backend, running them with connection_type set to 0 confirms the dispatch still reaches DAL_SQL. Running them with a non-zero value confirms the MYSQL path is untouched. A final text search for "_ACCDB" across the solution should come back empty, so the old naming does not survive anywhere.